Medium props behave heavier than heavy props. The medium setup gives a rigidbody mass of 100, and the heavy setup gives mass 5, so the physics weights are reversed. Heavy props should be the heaviest, at 100, and medium should be 5. Also, removing the "dynamic" child during level parsing should take effect at once, so that later parsing steps do not still find it.

Three prop weight setups live in LevelParser. The light one carries a comment saying light, medium and heavy props differ only in mass and drag: 1/1, 100/0.5 and 5/1. The medium setup follows that comment, with mass 100 and drag 0.5, and the heavy setup uses mass 5 and drag 1. So a "heavy" prop is far lighter than a "medium" one. That is almost certainly a swapped pair rather than intent. I swap the masses, medium to 5 and heavy to 100. I keep the drags as they are, 0.5 for medium and 1 for heavy, and I rewrite the comment to read 1/1, 5/0.5 and 100/1 so it stops spreading the error. A test should build each prop type and check that the masses rise from light through medium to heavy.

In the removal branch, the "dynamic" child found with GameUtil.FindChildByName is currently removed with Destroy. Destroy is deferred to the end of the frame, so code running later in the same pass can still reach that object. Switching to DestroyImmediate removes it synchronously. The catch is that any reference held to it becomes invalid right away, so callers that reuse it afterward still need a look. The setup methods' own Destroy(t.gameObject) calls I leave deferred.